When a Civil alignment is picked as the path for the plan tools, it is not joined into a usable polyline. Exploding such an object yields a single block rather than its lines and arcs. Alignments should work as paths just as ordinary curves do.

Right now, a curve that is neither handled by the earlier branch nor a Line gets exploded into a DBObjectCollection. Each piece is cast to Curve and converted with CurveToPolyline, and the parts are joined. The comment assumes an alignment explodes directly into lines and arcs. A Civil object does not. Its Explode hands back one BlockReference that holds the geometry, so the cast to Curve is wrong for it and the path cannot be built.

The smallest fix is to notice the case where the explode returns exactly one piece and that piece is a BlockReference. I explode that block once more and carry on with its contents. I keep the check narrow so multi-piece results are left untouched. I also don't recurse, because one level of block is what these objects produce. The block and its pieces probably still need disposing, so I should look at how pieces are cleaned up today. The test drawing, plans.dwg, should include an alignment-based frame path. That way the single- and multiple-plan commands prove the joined path works end to end.